The avatar tests never drive the real wardrobe or the real dressing of the hero. Before every box click they dress the hero by hand, and the wardrobe test sends the select and remove-new events itself, because the hero's preview and the part models are engine content that the test world does not supply. So nothing checks what the wardrobe shows or that clicking a part or box actually dresses the hero. I want these tests to open the wardrobe and click through it like a player does, and to confirm that the fight hero ends up wearing the saved parts.

Right now the box-reward tests call FightWorld.Wear on data.Hero before clicking the last or first box. That call covers for the missing avatar meshes, so the click goes through, but it also means the tests never confirm that the game dressed the hero. The wardrobe test is worse. It boots the game, adds an ad head, and then sends InputEvent.OnClickSelectAvatar and LogicEvent.RemoveNewAvatar itself. A comment says the preview needs avatar models. The AvatarFrame is never opened, and none of its lists, states or red points are checked.

The real cause sits in the test world. FightWorld.Build makes a bare Hero with no avatar renderers, and it never loads any part models. The other files fix that. The hero prefab becomes a pool of two, with head, cloth and trousers renderers. Every part in each AvatarType table gets a mesh named after its row and placed under its model prefab. The fight hero is then taken from that pool and dressed with GameUtil.SetAvatar, the way FightState.CreatePlayerCar does it. Once that is in place, the hand dressing in this file is redundant and can go. The related gun and box-reward tests in other files drop their hand-made guns and dressing for the same reason. I could keep Wear and only add asserts, but then each test would still be checking its own setup and not the game.

In the box tests I delete the Wear calls. In the first test I add an assertion that data.Hero.IsAvatarId reports the part as worn after the click. In the second test the avatar type no longer matters to the setup, so I select only the config and ignore the FightData that Build returns.

I rewrite the wardrobe test so it starts from FightWorld.Build, because it needs the pooled hero for the preview. It adds head 2 as an ad part and opens the frame with InputEvent.ClickAvatars. Then it reads the btnAvatarPart items. The icons should be head_A, head_B and the question mark. The states should be collected, ad, collected, and the third item is not touchable. Only the first item is selected, and the ad part shows its red point. My reading is that the trailing question-mark slot is a placeholder entry: it shows collected but is not touchable. I should check that this matches what the frame really produces, not just what I expect. Clicking the ad part should collect and equip it, clear it from AdAvatarIds, and turn the item collected, selected and without a red point. Clicking part 0 should switch the head back to 1.

Next I check the tabs. I add an ad cloth, and the middle btnAvatar should show its marker with a count of "1". The other two tabs stay hidden. Clicking the third tab should switch ctlAvatar to Trousers and list trousers_A first.

The last thing to pin down is teardown. After btnBack the frame is gone. I take a Hero from the pool again, which should be the recycled preview. I assert its localScale is Vector3.one times 800 and that it wears head 1. Since I draw that assertion from what the frame leaves behind, it probably relies on the preview's scaling, and I should confirm it against the frame code. I also assert that the fight hero wears head 1, which is the saved record. This file needs UnityEngine for Vector3, and EvtaLio.Framework for PoolSys.